Starting the leave-command-mode (transparent) routine or the factory-defaults routine on a background thread does not keep the busy guard set while that thread runs. A second request can start an overlapping thread on the serial link. The flag should show the thread as running from its start.

Both launcher methods return early when the guard says a thread is already running. After that check, they create threadGetParam for GotoTrans or GotoFACTORY, start it, and then set isThreadAlive to false. So the flag is cleared at the exact moment the worker begins, which looks backwards. A repeated click or call can pass the guard and start a second thread against the same link while the first is still waiting for its "OK" reply. The fix is to set isThreadAlive to true before creating and starting the thread. Setting it before Start also closes the window where the worker might run before the flag changes.

The flag still has to return to false when the work ends. I need to check whether GotoTrans and GotoFACTORY, or their callers, reset isThreadAlive on every path, including timeouts and errors. If they don't, the guard would block every later request. A test should start the routine, call the launcher again while the first thread is still running and confirm no second thread starts, then confirm a new launch works after completion.